Two run bugs need fixing and covering by tests. First, the flying monster reports a kill on every bare tap, even when the tap only costs it one of its two lives. It also ends a bomb hit on the "damage" animation instead of exploding. Kill counts and visuals are therefore wrong. Second, when the monster's shot flies through the distance-record mark before any clone gets there, the clone that later reaches the mark is not paid its biomass. Each kill should count once, at death. A bomb should visibly explode the monster. The record mark should still pay out.

In Trap_27_FlyingAss the touch handler spawns the touch effect and sends GameEvent.KILL_MONSTER for a bare tap, then calls OnDamage. The kill report therefore depends on the tap, not on death. A monster with two lives that is tapped once reports a kill while it only plays "damage". OnBombDamage forces _life to zero and runs OnDamage(0f), which plays explode. Afterwards it calls SpritePlay("damage", false) unconditionally, so the damage clip replaces the explode clip. I will move the KILL_MONSTER send into the death branch of OnDamage, next to MarkerSetActive(false). That way a kill counts exactly once, whatever killed the monster. I will also play "damage" first in OnBombDamage, inside the _isAlive check, so the explode from the death path wins. Keeping the send on the tap path with an extra life check would still miss weapon and bomb kills, so the death branch is the right home for it.

The record mark is a separate problem. I probably need to look at how the mark's trigger decides who is paid. My guess is that the first collider to enter it is taken as the runner. A FlyingAssShot passing through would then use up the mark, and Biomass3 would never be collected. That code still needs a careful look before I change it.

For tests, the first one sets distanceRecord to 5 and plays until a Trap_Record exists. It then spawns a FlyingAssShot just off the mark and steps twice so the shot is inside the trigger before any clone. After destroying the shot it keeps playing safely and expects the mark's Biomass3 to be collected within a bounded number of steps. The second test starts at level 14, where the flying monster appears, and waits until its Monster is inside the viewport. It listens for KILL_MONSTER and taps the Touch child with a Began and an Ended touch. It asserts the sprite is on "damage" and that no kill has counted yet. Then it sends OnDamageGun with 1f as a bomb's burst and asserts "explode" is playing and exactly one kill is counted.

The edge cases are a monster killed by something other than a tap, and a bomb hitting a monster that is already dead. The _isAlive guard keeps the second one from animating anything.